The RemotePointing window still uses the designer's default control names: richTextBox1, richTextBox2, button1, label1, label2. Anyone reading or changing the chat, telepointer or zoom code must keep working out which box is the chat log and which label is the red marker. I want the fields, their Name properties and their event handlers renamed after what each control does, so the file reads on its own. The window must look and behave exactly as it does now: same layout, chat, marker dragging, zoom and "Last Updated" text.

The form holds a picture box plus five controls with generic names. richTextBox1 is the read-only chat log on the left, sized 200 by 456. richTextBox2 is the entry area below it. button1 is "Send". label1 is the "Last Updated:" line under the picture, which SetImage moves up or down as the picture height changes. label2 is the 8 by 8 red square that acts as the local telepointer marker. It starts hidden and is shown by MoveTelepointer's callers. The handlers copy those names: label2_MouseDown, richTextBox2_KeyUp, button1_Click. In UpdateText, lines like "this.richTextBox1.Focus(); this.richTextBox2.Focus();" tell you nothing without a trip to InitializeComponent.

I'll rename by role: chatBox, entryBox, sendBtn, updatedLbl and markerLbl. pictureBox1 keeps its name this time, because it is the only picture on the form and the zoom code refers to it everywhere. The rename touches the field declarations, the constructor, InitializeComponent, SetImage, MoveTelepointer, the marker handlers, SendMessage, UpdateText, RemoveMarker and MarkerVisible. In InitializeComponent the Name strings change along with the fields, so the designer keeps them in step. Each handler is renamed together with its wiring, so every += line must point at the new method name or the build fails. The comment in SetImage that says label1 sits under the picture needs updating too.

Some locals and casts need a look while I'm in here. In the marker handlers, w and h hold picture-relative x and y coordinates, not a width and height, so they become x and y. The arithmetic stays the same: the label's Location.X minus pictureBox1's left offset, plus Location.Y with no vertical shift. In MoveTelepointer and the rscale line, the second float cast in each division is redundant because one float operand already makes it float division, so I'll drop it and leave the first. The temporary DateTime in SetImage can go inline, since string concatenation calls ToString the same way.

A larger layout refactor, such as docking the chat pane or moving marker logic into its own control, would change behaviour and layout, which I want to avoid. A plain rename keeps every Location, Size, TabIndex and the order of Controls.Add calls the same, so z-order and tab order don't change. markerLbl is still added after updatedLbl and before sendBtn.

Other files may refer to these controls. The form's public surface is UpdateText, MaxZoomChanged, RemoveMarker and MarkerVisible, and those names don't change, but I still need to search the project for any other use of the old field names or Name strings. A .resx file, if there is one, might key on the old names and needs checking. Most of all, the event hookups must compile against the renamed handlers.

To test, I'd check that the form builds and that the chat still replays earlier messages and sends on Send and on Enter while Shift+Enter keeps a line break. The marker should appear on drag and follow the cursor when the drag passes over the marker itself. Zooming should still move the "Last Updated" label with the picture's bottom edge. A quick assertion that each control's Name matches its field would catch any designer mismatch.